When the tool sends a message in fragments and one fragment in the middle is lost, the receiver should throw away that whole run, including the fragments it already received, and never report a message built from it. It also has to stay ready for the tool's next attempt. When the complete message then arrives as a fresh run, it must be decoded and raised exactly once. This must hold whether or not the fragments ask for a response. Otherwise a single lost fragment can produce a wrong telegram or block the retry.

The receive path feeds each framed packet through `CollectPacket` and raises `ZALVEVELTransactionReceived` once a run ends with `DATA_END`. It is not clear to me that it treats a gap in sequence numbers as fatal. If it just appends bytes, fragment 1 plus fragment 3 would be glued into a bogus telegram. The leftover bytes might also sit in the buffer and corrupt the next run. I still need to look at how `CollectPacket` tracks the expected sequence ID and when it clears its buffer. The rule I want is that a missing number discards the run, and a later fragment starts a clean collection.

The test should pin down that rule. I pack an 8-byte Connect Response telegram with `UARTFramer.PackFrame` while `g_bPack_FragmentMode` is on. First I send fragment 1, carrying 6 bytes, and then fragment 3 with `DATA_END`. Nothing may be heard. Next I send the whole message again, split 4 and 4, as sequence 2 then 3. I deliberately vary the split so that stale bytes from the dropped run would show up as a wrong decode. The retry also starts at 2 rather than 1, so the receiver must not insist that every run begins at 1. The second run must give exactly one event with one result, the Connect Response with data 0. I loop over both `RESPONSE.NEEDRESPONSE` and `RESPONSE.NONE` because the two may take different paths. I restore the global fragment flag and unsubscribe the handler in a finally block so other tests are unaffected.

On the send side, the fragment tasks read `m_list_forSendFragment` long after `FragData` fills it. A later send could swap the list while an earlier task is still running. So I capture the list into a local before starting either the confirmed or the unconfirmed task, and use only that snapshot inside.